The helper that pulls text out of a site file between the "<!--start-->" and "<!--stop-->" markers, and the code that reads announcement.txt and header.txt from the meta_data folder, are hard to follow. Their variable names (fileNameX, f, tmp, strS1, itemp1, itemp2, fileXML1, fileXML2, pageEvent1–4) say nothing about what they hold, and the method's summary just repeats its own name. I'd like these parts made readable, with a summary that explains what the helper returns. Behaviour, log messages and the public method name must stay exactly as they are.

Right now get_html_text_func maps the given path through the server, and if the file exists it reads the whole file with a StreamReader. It looks for "<!--start-->" in a lowercased copy of the content. If the marker is found, it moves that index to the next ">" in the original content. Then it looks for "<!--stop-->" in the lowercased copy, starting from there. When the stop marker is missing, the end is the content length. It returns the substring between the ">" and the stop marker. A missing file or a missing start marker gives an empty string. The logic is fine. The trouble is the names: a copy of fileName called fileNameX that adds nothing, f, tmp, strS1, strFind and strFind2, and itemp1 and itemp2. The summary only repeats the method name.

My plan is a pure rename, and it stays local to these blocks. The pointless copy goes, and FileInfo gets built from fileName directly. f becomes file, tmp becomes text, strS1 becomes content, and the two marker strings become startMarker and stopMarker. itemp1 and itemp2 become start and stop. The existing inline comment mentions itemp1 by name, so I'll change it to say start. The summary will state that the method returns the text of a site file between its start and stop markers. I'm keeping the method name get_html_text_func. It is public, and callers elsewhere probably use it, so renaming it would reach well beyond this cleanup.

I'm deliberately not restructuring anything, even though the code invites it. I could use File.ReadAllText or a using block in place of the manual StreamReader and Close. I could lowercase once and reuse the result, or use IndexOf with StringComparison.OrdinalIgnoreCase. Each of those changes behaviour a little. Lowercasing follows the current culture, which can match some characters differently from an ordinal comparison. Switching how the reader is closed changes what happens when an exception is thrown. Keeping the exact same calls means the output cannot change.

The announcement and header blocks get the same treatment. fileXML1 and fileXML2 are not XML; they are announcement.txt and header.txt, so they become announcementFile and headerFile. The four pageEvent locals are each used once, as the second argument to logo_sub. I'll pass those string literals inline, with the text unchanged, so the logs stay the same. The tr and line variables, and the 160-character truncation, stay as they are.

I also want to be sure the edge cases behave exactly as before, since nothing about them changes. The start index still moves to the first ">" at or after the marker. That is the marker's own closing bracket, so the substring still starts at start + 1. The stop search still begins at start, so a stop marker placed before the start marker is still ignored, and the text then runs to the end of the file. An empty region between adjacent markers still gives an empty string. A missing file still skips the whole block, and text stays empty.

A test for the helper should pin down these cases. Markers in mixed case should still match. With no stop marker, everything after the start marker comes back. With no start marker, or no file, the result is empty. With both markers present, the result is exactly the text between them. For the header and announcement logic, an empty first line and a read failure should each log the same message text as before.